The quantity in PRICAT Qty segments (minimum order quantity or packing unit) is parsed using the server's current culture. On servers with a German locale, a value like "1.5" fails or comes out wrong. The quantity should be read the same way on every server, with the point as the decimal separator.

Right now the quantity check calls decimal.TryParse on _Menge with no culture, so it falls back to the current thread culture. The existing comment already admits that "1.5" may fail or parse differently from "1,5" depending on server settings. Under a German culture the point is the group separator, so "1.5" probably becomes 15 instead of failing, which is worse than an exception. EDIFACT quantity values are probably sent with a point, so the invariant culture is the right fixed choice. I could set the thread culture globally, but that would affect unrelated code. Passing CultureInfo.InvariantCulture with NumberStyles.Number at this one call is local and explicit, and it needs a System.Globalization import.

NumberStyles.Number still allows a sign, surrounding whitespace and thousands separators, so "1,5" now parses as 15 under the invariant culture. I will accept that, but should probably check whether any supplier actually sends commas. The error messages for a missing or malformed Mindestbestellmenge or Verpackungseinheit stay the same, as does the later zero handling. A test should run under de-DE and check that "1.5" yields 1.5, that "10" yields 10, and that a non-numeric value still throws InvalidDataException.